The enemy damage handler and several neighbouring game scripts are full of redundant casts, such as (bool) on Unity object references, (float) on numeric literals and ints, and (Component)(this) before gameObject. These make simple checks and arithmetic hard to read and to maintain. The goal is idiomatic C# with the casts gone, and gameplay, sound setup and damage handling must stay exactly as they are.

In DamageManagerIA, Start wraps clip_muerte and clip_impact in (bool) before deciding whether to add an AudioSource. ApplyDamage does the same with ScriptIAEnemy, and the death path does it with cabeza_zombie. Unity objects already convert implicitly to bool, so each of these casts calls the same implicit operator. That operator returns false for null and for destroyed objects. Dropping the cast therefore keeps the existing meaning, including the destroyed-object case. The hp update computes (int)((float)hp - damage). With damage already a float, hp is promoted to float on its own, so (int)(hp - damage) yields the same truncated result. I keep the outer (int) because the assignment back to int needs it. The clamp at 0 and the muriendo guard stay as they are.

This is a wider cleanup across the project. DamageManagerPlayer has the same Start pattern. AutoDesactivar and AutoDestruir reach gameObject through a Component cast, and DetectorPlayer does the same in its trigger checks. IATorreta and the ZN_ scripts cast literals and ints to float or int. None of these casts change overload resolution or numeric results, so I only remove them, apart from inlining the fire clip local in IATorreta. I leave the GetComponent(typeof(...)) casts alone because they are needed for the typed result. No behaviour changes, so the checks are whether the scripts still compile and whether damage and sounds behave the same. Good cases are an enemy with no death clip assigned, which should get no death AudioSource, and fractional damage, which should still be truncated the same way.